A Previsiones_repartos entity has no way to reach the Previsiones_lineas line it belongs to. All it has is the raw fk_linea value. So code working with forecast allocations has to look up the parent line by hand. Assigning an allocation to a line also does not update that line's Previsiones_repartos collection or the change tracker. I want the allocation to expose and keep in sync its parent line, both in memory and over WCF serialization, like the other self-tracking entities do.

Today Previsiones_repartos has only primitive properties, ending with Porcentaje, plus the foreign key fk_linea. It has no reference to its parent line, so nothing keeps the line's child collection, the key and the change tracker consistent. I will add a navigation property for the line, marked DataMember and XmlIgnore. Its setter does nothing when the value is the same reference. Otherwise it calls a fixup and then raises OnNavigationPropertyChanged. The fixup returns early during deserialization. If the old line's Previsiones_repartos still contains this item, the fixup removes it there. Then it adds the item to the new line's collection and copies the new line's Id into fk_linea. Last, it calls RecordReferenceChange. I also override ClearNavigationProperties so it nulls the reference.

I am choosing this over a helper that resolves the line from fk_linea. It matches the sibling entities getting the same treatment, such as Liquidaciones_lineas_repartos and Patron_repartos. The class also needs KnownType for Previsiones_lineas so the serializer accepts it. One edge case: setting the reference to null leaves fk_linea unchanged. That is probably fine if fk_linea is a non-nullable Guid, as it is in Patron_repartos, but this entity's key type still needs a look. Previsiones_lineas must expose a Previsiones_repartos collection and an Id. A test should assign a line and check fk_linea and collection membership. It should then reassign and check the item moved, and round-trip through DataContract serialization.